The vacations view model file in SoltaRia.ViewModels.Services.Vacations carries using directives it no longer needs: DataModel.Requests.Directory, SoltaRia.Pages.Vacations, and a YearModel alias for DataModel.Responses.Bpm.YearModel. They add noise and produce unused-import warnings. Remove them so the file lists only the namespaces it actually relies on, without changing behaviour.

Right now the file imports DataModel.Requests.Directory and SoltaRia.Pages.Vacations, and it aliases YearModel to DataModel.Responses.Bpm.YearModel. As far as I can tell, the body no longer uses anything from the first two. The alias is the one to be careful with. DataModel.Responses.Bpm is still imported, so a plain YearModel would resolve there anyway. The alias probably existed to settle an ambiguity with a YearModel type in another imported namespace. That is likely one of the namespaces being dropped, but I still need to check that no other remaining namespace exposes a YearModel. If one does, removing the alias would cause an ambiguous-reference error.

I'm only deleting directives, not reorganising the rest of the block. Other files in the solution are getting the same import cleanup, so I'll keep this one to removals. There is no runtime behaviour to test. What matters is that the project compiles cleanly, that YearModel still resolves to the Bpm type, and that the vacation view model's existing tests still pass.